The star-upgrade panel still reads the role's star count through the old per-panel enum eROLEATTR.STAR. Elsewhere the code now reads role attributes through the shared IPD index set, and this panel should do the same. That way it reads the same star attribute as the rest of the game, and the leftover index set can be retired.

In three places this panel reads the star count with m_selRole.GetAttr((int)eROLEATTR.STAR). The first sizes the delay before SetAttrEffect: the star value times m_durStarTime. The second, in the star-sprite loop, shows STAR + 1 sprites, because the value counts from 0. The third sets starCount when deciding m_iFull. Other panels are moving from their own enums (EActorAttribute, CrAttr) to IPD. The compatibility enums being introduced map star-like names such as ERA_MaxStar, EThingAttr_Start and AT_NOTES onto IPD.POWER, so POWER is the star slot.

I will read IPD.POWER directly instead of adding another alias, and leave the arithmetic untouched: the +1, the multiply by m_durStarTime, and the full-star threshold. The comments still say "STAR". That is fine, but it is worth checking that eROLEATTR.STAR really equalled POWER's index. If it did not, the numbers change. A test should check that a role at a known star value shows value + 1 sprites and sets m_iFull at the same threshold as before.